The stadium listing code contains a pointless self-assignment of the stadium name in two loops. It does nothing, adds noise and may trip analyzer warnings. Clean it up so the loops only do the real work of shaping each item, with no change in behaviour.

In the stadium module, two loops shape each item before it is displayed: the loop over StadiumList and the later loop over list. Each starts by assigning item.StadiumName to itself. That statement has no effect. It is probably left over from some earlier transformation of the name that was dropped. After it, each loop replaces StadiumImage with the small image from ImageHelper.GetSmallImage and adds prefixes to non-empty fields such as StadiumAddress.

I'll delete the self-assignment in both places and leave the image and prefix handling as it is. I could have wrapped the name in some formatting instead, but nothing asks for a change in behaviour. One edge case is worth a glance: if StadiumName is a property with a setter that has side effects, the assignment would not be dead. I should check the item type's definition. It is most likely a plain auto-property. A test should confirm that stadium names in both code paths come out unchanged, including null and empty names.